The payroll calculator loads every driver's trips for the whole period the first time it needs them and then reuses that list. The same null check and load sit in three places: domestic pay, trip costs and the per-driver trip lookup. Each one repeats the same GetTrips call on _drivers and the period bounds. This is easy to get out of step: a new call site could forget the check, or pass different bounds. I want a single way to reach the cached trip list, with the load still lazy and still done once, and with the results unchanged.

Today, the domestic-pay calculation, GetTripCosts and GetTripsForDriver each check whether _allLoadedTrips is null. If it is, each one fills it by calling GetTrips(_drivers, _periodStartTime, _periodEndTime) and then reads from the field directly. The load always covers the whole period, not the start and end dates passed to the method. Each method then narrows the list to one driver by matching DriverId.Value, and applies its own filter after that. The three copies of the load are identical, so nothing is wrong yet. The risk is future drift: someone reads _allLoadedTrips without the guard and gets a null, or loads with the narrower dates and poisons the cache for every other driver and part.

I'll add one private read-only property that returns the field, assigning it from the same GetTrips call when it is null. I'll keep the backing field, because it is the cache. Every caller reads through the property. Another option is to load eagerly in the constructor. I'm not doing that, because GetTripCosts returns timesheetPart.TripCosts early in some case, and similar early returns probably exist in the other calculation paths. A timesheet that never reaches a trip read should not pay for the database query. Lazy<T> would also work, but it brings thread-safety semantics this class probably doesn't need. The coalescing property is the smallest step that keeps the existing behaviour. Like the current code, it is not thread-safe, and I'm not changing that.

Behaviour stays the same. The load uses the same arguments, it happens on the first access from whichever method runs first, and later accesses return the same instance. If GetTrips returned null, the property would call it again on each access, just as the current checks would; that is no worse than before. I should also search the rest of the class for any remaining direct reads of _allLoadedTrips, and switch them over too, so the field is only read through the property.

A test should check that GetTrips runs only once over a payroll run that touches domestic pay, trip costs and trip lookup for several drivers. It should also check that the per-driver sums are the same as before. It is worth covering a path that returns early without needing trips, to confirm no load happens there.